In `HumanBossCharacter.SetProgressBar`, the spawned progress bar object is held in a local named `ogj`. The name is unclear and looks like a typo, so the method is hard to read. The local should get a descriptive name. Behaviour must stay exactly the same.

`SetProgressBar` spawns a bar from the "ProgressBars" pool at (0, 1, 0) with identity rotation. It gets its `dfFollowObject` and, if that is present, attaches the bar to this game object and parents it under `dfManager.GUI`. It then stores the `dfProgressBar` in `this.progress`, sets the colour to cyan, enables following and sets the offset y to 2.4. The only problem is the local name `ogj`. It says nothing about the object, and a reader has to stop and work out what it holds.

I'll rename it to `progressGO` at its declaration and its two uses, the `dfFollowObject` lookup and the `dfProgressBar` lookup. Nothing else changes: the spawn arguments, the null check and the field assignments all stay as they are. The local lives only inside this method, so no other code refers to it. A compile check is enough, plus a quick look in play mode that the boss bar still shows up and follows the boss.